When `DownloadOrdersMSP` cannot write an order to disk, for example because the `WebDownloads` folder is missing, nothing pins down what happens. It should report failure and leave that order unrecorded, so a later run can fetch it once the folder exists.

`DownloadOrdersMSP` pulls orders from the server and writes each one under the `WebDownloads` folder in the QG directory. It probably also records the file name in `tblWebDownloadLOG` in `QG.sdf`. The risk is a save that fails partway. If the name is logged before or despite the failed write, that order counts as done and is never fetched again. If the method carries on past the failure, the caller gets no clear sign that something went wrong. I still need to check the code to see which of these it does today.

The test I want uses the existing fake server. It deletes `WebDownloads`, calls `new clsWebService(2).DownloadOrdersMSP("demo", "secret", server.Url)` and expects -1. It then recreates the folder, calls again and expects 0. Finally it reads `tblWebDownloadLOG` and expects exactly one row, "Garage_102". That one row shows the failed attempt logged nothing, and the retry logged the order once, not twice. I test through the public call and the real log table rather than internal state, so the test holds even if the way the method stops changes later.